The set-retention-policy action is checking the wrong locations and recording the wrong history. It refuses documents opened from personal or private file lists, even though the rule and its error message are about the coding queues. Removing a policy is also logged as a generic property revision. Adding or updating a policy is logged under an older retention action value. The action should block only documents in the coding queue or admin coding queue. Its version history should say plainly whether a retention policy was removed or was added or updated, so audit trails are accurate.

Today `InitCurrentItem` throws `action_setretentionpolicy_CannotInCodingQueue` when `_localView.ContentLocation` is `BT.PersonalDocFiles` or `BT.PrivateDocFiles`. So the guard blocks locations the message never mentions and lets coding-queue documents through. I'm switching the check to `BT.CodingQueue` and `BT.AdminCodingQueue`, which matches the resource text. I'm not widening it to all four locations, because the message only names the coding queue. Whether personal or private lists need their own restriction is a separate question I'd confirm rather than keep by accident.

For history, removing a policy calls `AddVersionMinor` with `ActionEnum.RevisedProperties`, and adding a policy uses `ActionEnum.Retention`. I'm moving these to `RetentionPolicyRemove` and `RetentionPolicyAddUpdate`. The override screen moves to the same pair, dropping `RetentionPolicyRemovedOverride` and `RetentionPolicyOverride`, so both paths log retention changes the same way. Other actions are also being renamed to clearer enum members, such as `UploadNew`, `SignatureDistribution` and `Properties`. Anything that reads stored version actions, like history display, filters or reports, still needs a look so that older rows and the new values both render.

Tests should cover four things:
- a coding-queue and an admin-coding-queue document both throw
- a personal-files document no longer throws
- removing a policy writes a minor version with `RetentionPolicyRemove`
- adding or updating writes `RetentionPolicyAddUpdate` with the period details XML attached